On the sales-outbound order info edit page (action=editinfo), the form lets the receipt deadline be left blank. Saving with a blank deadline fails today instead of succeeding. A blank deadline should keep the stored deadline while the other fields, such as the remark, are still saved.

The editinfo save handler in Member_JXC_StockOrderSaleSearch loads the StockInfoOrder model and checks IsSellerOrder. It then calls DateTime.Parse on txtReceiptEndDate.Text before it sets anything. An empty string makes that parse throw, so the update never runs and the user does not get the "修改销售出库单信息成功！" message. The form itself permits the empty value, so the handler has to cope with it. I only parse and assign model.ReceiptEndDate when the text is not null or empty. Otherwise the model keeps the ReceiptEndDate it was loaded with, and Update writes that value back unchanged. I don't clear the deadline on a blank field, because that would silently wipe a stored date. Inputer, UpdateDate and Remark are still set as before.

The existing test already saves a deadline of 2030-01-31 with the remark "已对账". I'll extend it with a second postback to the same order that sends an empty txtReceiptEndDate and the remark "再对账". The test should assert the success message. It should also assert that the database row reads "2030-01-31 再对账", which shows the date survived and the remark changed. Only the empty case is handled. Whitespace-only or malformed text still goes to DateTime.Parse as before.